Deleting a result from the results screen is unreliable. The delete calls run fire-and-forget, so the caller can't wait for them, they may overlap on the same context, and failures are lost. Deleting a result that's already gone throws. Deletes should be awaitable and complete in order, and a missing result should just be a no-op.

In ResultRepository, DeleteResult, DeleteResultGraph and DeleteResultGraphsByResultId are all async void. The view model calls the graph delete and then the result delete without awaiting, so the second call starts while the first is still pending on the same DbContext. Exceptions escape to the synchronization context instead of the caller, and tests can't await completion. DeleteResult and DeleteResultGraph also pass whatever FindAsync returns straight to Remove. When the row doesn't exist that value is null, and Remove then fails.

I'll change all three to return Task, and have DeleteResult and DeleteResultGraph return early when FindAsync finds nothing, rather than throwing. The view model's DeleteResult becomes async void, since it's a command handler, and awaits both calls in order. Other callers of these methods probably need checking too. A test should delete the graph rows and then the result, delete the same ID again through a fresh repository without error, and confirm no result or graph rows remain for that ID.